Reading telemetry settings back from the native configuration gives the wrong CaptureRejectedPackets value. It is off by one compared with what was written, so "disabled" shows up as a different resolution. The value read back should match the one configured.

Right now CipDiagnosticsProvider fills CaptureRejectedPackets by casting m_oTelemetryControl.m_eCaptureRejectedPackets straight to Types.PacketResolution. The two enums are numbered differently. The native one starts at 0 for disabled, and the managed one starts at 1. The write path in CipConfigToNativeMethods already allows for this offset. The read path does not, so every value comes back one step lower than the one that was set. The native "disabled" value of 0 probably doesn't match any named managed member at all.

The smallest fix that is consistent with the write path is to add 1 before the cast, with a comment pointing at the mapping in CipConfigToNativeMethods. An explicit switch would be more defensive. But the write side uses plain arithmetic, and mirroring it keeps the two paths obviously symmetric. I still need to check exactly how CipConfigToNativeMethods converts the value, so the two directions really are inverses. A test should round-trip each PacketResolution value, disabled included, through the native configuration and back, and check that the value is unchanged.